The Konta MPK test (run for both the Słowniki entry and Administrator INFRA's Konta MPK2 TPK/NTPK entry, which start the same program) only checks that the cost accounts are listed. It does not check the most important rule of the dictionary. With the older chart of accounts, adding a new account that is not in the chart must be refused on OK. The refusal must give the same "Brak takiego konta w TPK" message that leaving the field gives, and nothing may be written to smpk or smpk2. The test should cover that so a regression is caught.

Today the theory for the two Konta MPK entries seeds smpk2 with two accounts, 400-10-1 and 400-20-2, plus an accounting period in XOkresy. It opens the list through the List helper on the "Obsluga_wykazu" window and asserts that both accounts appear in the captured texts. It never signs in with specific rights and never sets which chart of accounts is in force. It also never exercises the edit dialog, so the rule about entering an account that is absent from the chart is untested.

To reach that rule I need to drive the dialog myself rather than use List. I'll start the program under ProgramStart and use MenuJob.Click with a callback. On each tick the callback first collects any message text through Read(seen) and then looks for the list and the "Edycja" window. Once the list is ready I capture its texts into shown and press F4 to add a new account. When the edit window appears I use Steps to type 0 into the synthetic, sub-account and analytic fields (EditVE_MPK1_Konto_synt_, EditVE_MPK2_Konto_subs_, EditVE_MPK3_Konto_anal_). Then I press ButtonOK, leave an empty step so the message can surface, and close with Escape. After the edit closes I escape out of the list once, tracked by the opened and left flags so it happens only after the dialog was seen. The callback always returns false, and I assert the Click result is false.

Setup needs to change too. I'll sign in with EM_SLMPK so adding is allowed. I'll call NewChartOfAccounts(false) so the older chart governs validation, since that is the variant this test is about. I'll also empty smpk as well as smpk2, because the refusal has to be checked against both tables.

The account 0-0-0 is chosen because it is certainly not in the seeded chart. The message I expect is "Brak takiego konta w TPK", the same one that leaving the account field produces. That proves OK runs the same check rather than a weaker one. One edge case: if OK wrongly accepted the account, the edit would close early and later steps would act on nothing. The persistence assertions still catch that. Another: the message box may come before the edit regains focus, which is why Read runs first and returns early.

The assertions should pin down that both seeded accounts are still listed and that seen contains the TPK message. They should also pin down that smpk has no rows and smpk2 still has exactly 2 rows, so neither table received 0-0-0. I'll rename the test to say it covers the refusal and add a summary stating this intent, including that the INFRA entry starts the same program.